Several local variables in the pending-items class have names that confuse readers. Some are single letters, such as F for the utilities helper, C for the clients class, and D for the DataSet. Worse, the boolean that Elimina returns is called Error, yet it holds true when the delete succeeds. The method that builds the per-type DataSet also declares a SQL builder it never uses. The goal is for the names to say what each variable holds, especially the success flag, with no change in behaviour. This should match the naming already being adopted in the sibling data classes.

In DevuelveWere, a Subruti instance named F supplies ConvfechaAno so the PENFEE date can go between the # delimiters that Access uses. The method that fills the DataSet creates a ClassClientes named C to load the client list once. It adds one filtered PENDIENTES table per entry of TpDato into a DataSet named D, inserts the Rs column at ordinal 5, and later names each table from Datos[Reg, 2]. The same method also builds a StringBuilder SSql starting with "SELECT * FROM PENDIENTES ", and nothing reads it; the tables come from Bd.TablaConFiltro with WereTipo. Elimina sets a local Error to true and flips it to false only when Bd.EliminaRegistro returns false, so the name says the opposite of the value.

The main problem is readability. Error being true on success invites a caller, or a future maintainer, to misread the result. Short names like F, C and D also make the methods harder to scan. I am renaming the locals rather than inverting the flag. Inverting it would change the public contract of Elimina, and every caller that treats true as success would have to change with it. Renaming keeps the return value identical. I am using Correcto for the flag, Utilitarios for the Subruti instance (Elimina already uses that name for its own Subruti), Cli for the clients helper, and Ds for the DataSet. These match the Bd and Sub style the other data classes are moving to, and one of those classes uses Correcto for the same success flag in its Graba.

I am dropping the unused SSql builder because it has no effect. Elimina also builds its own SSql through Utilitarios.SqlGraba without using it, as far as I can tell. I am leaving that alone, because it calls into SqlGraba, and I would want to check whether that call has side effects before removing it.

All of these are locals, so nothing outside the method can depend on their names, and none of the new names collides with another local or field in the same method. The DataSet loop and the table-naming loop still index by Reg in the same way. A test should confirm that nothing changed: Elimina still returns true on a successful delete and false when EliminaRegistro fails. The returned DataSet should have one table per Datos row, each named from Datos[Reg, 2] with Rs at ordinal 5. The WHERE text from DevuelveWere should be unchanged for a given PENID and PENFEE.